When a user cancels a build, only the recompile step checks for cancellation before it starts, so other build tool steps may still launch after cancel is pressed. Every external build step should stop before starting once cancellation has been requested.

Right now the build pipeline calls ct.ThrowIfCancellationRequested() once, just before step 2. It then invokes RunBuildToolAsync with rexglue.exe. Every external tool goes through RunBuildToolAsync, which logs the command and awaits RunProcessAsync with the token. That means a cancel requested between other steps only takes effect if RunProcessAsync reacts to an already-cancelled token, which still needs a look. Even when it does react, the "[step]" log line is written first, so the log claims a tool started when it never ran.

I'll move the check to the top of RunBuildToolAsync, ahead of AppendLog, and drop the inline check before step 2. That covers every tool invocation in one place, and future steps get it automatically. Sprinkling checks between steps would be easy to miss. A test should cancel the token before a tool step and assert that OperationCanceledException is thrown, that no process is started, and that no log line for that step is written.